The using directives at the top of this file in GALDALOR.ShipRules.Common bring in several namespaces the code no longer needs. The header should import only what the file actually uses, so the file's real dependencies are clear and stale references stop accumulating.

Today the file imports Algebra, Basis.Core, Basis.Logging, CrossSectionComponent and RuleServiceLibrary next to the namespaces it genuinely draws on: System, System.Collections.Generic, Altova.Types, Trigonometry, CrossSection, CsisModel, GRAPI and ProfileLibrary. I believe the first group is unused here, and I'm pruning similar leftover imports across several other ShipRules files at the same time. I'll only drop directives, not rewrite any types to fully qualified names, because the goal is to tidy the header without touching behaviour.

The risk is that a type or an extension method is still resolved through one of the dropped namespaces. Extension methods in particular are easy to miss, since nothing in the code names their namespace. So I still need to check that the file compiles and that there are no name conflicts or ambiguities afterwards. A clean build is the real check. No runtime test should change, because the logic stays the same.